At startup the program ignores the language the user last picked in the menu and shows only built-in texts, never those from the language XML file. The log file is not set up before the main window opens, and the licence check does not run at startup. Startup should do all of these before the main window appears.

Today Main reads the language settings file and calls Language.Init with LanguageSet.LangType, then opens MainForm. Language.Init probably stores the chosen language under Global.LANG_PATH in the key that Global.OpenRegester() opens, so a choice made from the language menu is lost on restart. I will read the stored value back from there and convert it to LanguageType. LanguageSet.LangType becomes the default when nothing has been stored yet.

Order matters. MainForm builds its buttons and menus from Language strings, so Language.ReadFile_xml has to run before the form is created. A missing file, section or key leaves the built-in text in place. The form's record setup starts logging, so LogWhole.LoadFileAppender must also run first. MainForm.CheckLicences runs next, still before Application.Run. Tests should cover three cases: a stored language wins over the settings file, XML texts replace the defaults, and absent keys keep them.